The AR fight cards do nothing useful right now. The six markers register, and the character bundles are copied into the cache. But when a character's A card is tracked, no model appears and the activation panel opens instead. Its B and C cards never transform or attack the character. Tracking the Classic_HotRod or Prime_SoundWave A card should show that character's model, and its own B and C cards should transform and attack it. Losing the cards should hide the model and clear the pending card list.

Right now InitFMTrables builds six RoleList entries. Markers 0–2 are named "Classic_HotRod.unity3d" and markers 3–5 are named "Prime_SoundWave.unity3d", each with Card_A, B or C. CreateRoleMarker then adds a MyCommonTrable to the marker and copies FM, Name and cardStyle into its UID. Two things look wrong. First, the name carries the bundle file extension. The loading side probably appends ".unity3d" itself or looks the character up by its bare name, so "Classic_HotRod.unity3d" never resolves to a model. The instantiated model is expected to be called "Classic_HotRod(Clone)", which fits a bare asset name. Second, the UID's active flag is never set. The trackable probably treats an inactive role as locked, and that is why the ActivePanel shows instead of a model.

I'll strip the extension from the six Name values. I won't strip it at load time instead, because the bundle files on disk are still "Classic_HotRod.unity3d" and "Prime_SoundWave.unity3d", and the copy step should keep using those file names. Whatever builds the path from Name needs a look to confirm it adds the extension. I'll also set _rl.active = true in CreateRoleMarker, so every shipped marker starts unlocked.

The test should check that the markers are registered under the bare names. Tracking marker 0 should instantiate and show "Classic_HotRod(Clone)", and tracking marker 1 should trigger a form change on it. Losing both markers should hide the model and empty GameGlobalDate.CardListB. Tracking 3 and then 5 should show Prime_SoundWave and play its Attack effect, and ActivePanel should stay hidden throughout. The cache-copy assertions must still pass both when the source folder is missing and when it is null.